Tidy the ToJson method of EditTipsArc. Today its body is indented inconsistently: the comment, statements and closing brace sit at the wrong depth. It also builds the string in a throwaway Json_Item variable that is only copied into Json_Bond. This is part of a wider cleanup of unused locals and odd formatting across the edit-tips and line-drawing scripts. The serialized output must stay exactly the same, since saved data depends on it.

Right now ToJson writes the name and texture fields into Json_Item, copies it into Json_Bond, and then appends linepos, size and rotate. Most lines and the method's closing brace are indented one level too shallow, so the method looks like it ends somewhere it doesn't. The intermediate variable adds nothing. I'll start Json_Bond directly with the name literal, append the texture from ObjIcon.sprite.name, and keep the rest of the concatenation as it is. I'll re-indent the comment, body and closing brace to method depth. I'm not switching to a JSON library or StringBuilder. The output deliberately has no enclosing braces and relies on C#'s default float-to-string formatting, so a rewrite could quietly change what gets saved. The same pattern gets the same treatment in EditTipsPen and EditTipsText. The sibling scripts also have dead locals removed, such as unused splits, an unused Max, unused cross products and unused widths.

The result must be byte-for-byte the same as before. Field order stays name, texture, linepos, size, rotate. Commas sit after every field except rotate. Rotation stays as read from localEulerAngles, so an arc set to -30 still saves as 330. A good test builds an arc with a known sprite, position, size and a negative z rotation. It then compares ToJson against the string captured before the change. A null sprite would still throw, just as it does today.